Weather evaluation and the forecast day summary make every caller pass a season length, even though the standard calendar uses twelve-day seasons. Callers and tests on the default calendar should be able to leave the season length out and still get the standard twelve-day behaviour.

Right now `HavenWeatherState Evaluate(seed, elapsedDays, normalizedTime, daysPerSeason)` and `ForecastDaySummary(seed, totalDay, daysPerSeason)` both require `daysPerSeason`. The snow schedule's `Evaluate` has the same signature, and `ForecastDaySummary` passes the value on to `HavenSeasonalSnowSchedule.TryEvent`. Callers on the standard calendar have to write 12 every time. The calendar tests confirm 12 is the default: `HavenCalendarDefinition.DefaultDate(11)` equals `new HavenDate(11, 12)`.

I'll make `daysPerSeason` an optional parameter defaulting to 12 here and on the snow `Evaluate`. That way existing explicit callers stay source-compatible. I'm choosing this over adding overloads, which would double the surface area. The catch is that the literal 12 now lives in several places, so it can drift from the calendar definition. It would probably be better tied to a shared constant, if one exists that can be used as a compile-time default. The existing range checks still apply. A test should check that calls with and without the argument give identical states and summaries.